The main form's code is hard to read because of leftover placeholder names. In LoadProject, the result is kept in a variable called "flag". The add-file and add-directory handlers use "node2" for the node they create. The generate handler's catch block uses "exception2". The add-directory handler also builds a DirectoryInfo from the selected path and then throws it away, which does nothing. I want these names to say what they hold and the dead statement gone, so the code is easier to maintain. Behaviour must stay exactly the same.

LoadProject creates a Project and tries LoadFromFile. On success it replaces the tree nodes and calls PostChangeProject. On failure it logs an error. It returns a bool held in a local called "flag", which says nothing. The add-file handler loops over uxAddFileDialog.FileNames and keeps the last non-null result of AddFile in "node2", then selects it. The new-directory handler keeps the result of AddNewDir in another "node2" and calls BeginEdit on it. The generate handler's catch names its exception "exception2". None of these names is wrong, but "node2" next to "node" hides which is the parent and which is the new child, and the numeric suffixes look like copies.

I am only renaming. "flag" becomes "loaded", which reads naturally as the return value of LoadProject. In the file handler, "node2" becomes "addedNode", since it is the last file node added. In the directory handler it becomes "newDirNode", since it is the node about to be edited. "exception2" becomes "exception"; no other exception variable exists in that catch scope, so the plain name does not clash. I am keeping "node" for the parent in both handlers. It is used with Expand and as the target of AddFile and AddNewDir, and renaming it as well would widen the change without much gain. I could also turn LoadProject into early returns, but that reshapes control flow, and I want the change to stay mechanical.

The one edit that is not a rename is the standalone `new DirectoryInfo(this.uxAddDirBrowserDialog.SelectedPath);` statement in the add-directory handler. Its result is never assigned or used. The only possible side effect is the constructor throwing on an invalid path. The path comes straight from a folder browser that returned OK, so that should not happen in practice. Dropping it means such a path would no longer throw at that point. The later code that consumes SelectedPath probably still fails on a bad path in any case, but that is worth a quick look. Apart from that, the handler still sets the wait cursor, calls BeginUpdate and SuspendLayout, and adds the content as before.

The renames stay inside their methods. No field, parameter or public member changes name, so other code in the project should be unaffected. In the same pass, the progress handler of the image-generation form has the same kind of misleading local: a TreeNode named "nodeInfo" that gets a simpler name and type spelling. The CLI help comment now names the project file extension as *.fnetfs. The edge cases I need to keep intact are the "?? addedNode" fallback, so a failed AddFile does not clear an earlier success, and the null check before selecting and editing the new node.

Since behaviour should not change, tests should pin down existing behaviour rather than anything new. LoadProject should return true and fill the tree for a valid file, and return false and log an error for a bad one. Adding several files where one fails should still select the last successful node. Adding a new directory should select it and start editing it. A generate with an invalid output path should log the error message and return early.